The filter job condition view model no longer builds. It still uses the old mixed-case member `GuiElementStateEnum.Hidden`, but the shared GUI element state enum now uses upper-case member names such as `HIDDEN` and `DISABLED`. The file needs to match the enum again while keeping its behaviour. Each condition field (geometry, measuring mode, model, serial number, aperture) should still fall back to hidden when no visibility settings are present. The filter content should still show only when the global show-all switch is on or at least one field is not hidden.

In `FilterJobConditionViewModel`, each per-field visibility getter reads its state from `jobVisibilitySettings?.JobVisibilityConditionSettings`. When the settings or the condition settings are null, it falls back to `GuiElementStateEnum.Hidden`. The method that sets `ShowContent` ORs `ShowAllUiParts` with a not-equal-to-`Hidden` test for each of the five fields. The enum's members are now upper case, so every one of these references has to use `HIDDEN`.

The change is a rename only, so I keep the meaning exactly as it is. The fallbacks stay hidden, and I don't switch them to `DISABLED`, even though `JobConditionViewModel` uses `DISABLED` as its fallback. Those are two different views with different defaults, and bringing them into line is a separate question. The `ShowContent` condition also keeps its shape: the global switch, or any field that is not hidden. Changing only the member name means nothing shifts when the settings are missing.

The same enum rename reaches other view models, and those are being brought in line alongside this one. In `JobLimitViewModel` that work is more than a spelling change. The old `Invisible` fallbacks become `HIDDEN`, and the read-only `Read` state for attribute parameters becomes `DISABLED`. In those places someone has to decide which new member carries the old meaning. Here there is no such decision: old `Hidden` maps to new `HIDDEN`. Any other file still referring to old member names probably needs the same update, and a project-wide search for the mixed-case names would confirm it. XAML bindings or converters that compare against these values by name may also need a look.

The edge cases are the null paths. With no visibility settings, all five getters return `HIDDEN` and `ShowContent` equals `ShowAllUiParts`. With settings that mark just one field as something other than hidden, `ShowContent` becomes true. A test should cover both. It should also check that each getter passes through the configured value when the settings are present, so the rename leaves no field silently reading the fallback.